Disposing the Office command bar wrapper can release the same COM runtime wrapper twice. The base class releases m_Object, and the typed m_officeCmdBar field is then released again even when both point at the same object. Each wrapper should be released exactly once. The extra release corrupts the reference count and can break other code still holding that wrapper.

Right now Dispose calls base.Dispose(disposing), which probably calls Marshal.ReleaseComObject on m_Object. Afterward it unconditionally calls Marshal.ReleaseComObject on m_officeCmdBar. When the constructor stores the one passed-in object in both fields, the RCW's count is decremented twice. That can detach the wrapper from other managed holders of the same runtime wrapper. I can't compare after the base call, since the base may null m_Object. So before calling base.Dispose I capture object.ReferenceEquals(m_Object, m_officeCmdBar), then skip the second release when it's true. I still null the field either way. This is the same pattern I'm applying to the command bars, control, button, combo box and controls wrappers.

Edge cases: if the fields are distinct wrappers, both must still be released. If m_officeCmdBar is null, nothing changes. The trace note still fires. A test should construct the wrapper with a single COM object, dispose it, and check the release happens only once. A second test should use two distinct objects and confirm both are released.